When a side of a T-section has no practical steel, the stress checks should report zero steel stress for that side (SigmaS1 or SigmaS2, depending on bending sign). Today this sometimes fails: a zero steel area can still be treated as "has steel", so a stress value is reported against a limit for a bar that does not exist. Both bending signs and the other calculator need the same fix.

Right now, for positive bending, the calculator zeroes SigmaS1 when AsLeft's section equals Area.Zero and SigmaS2 when AsRight's does. In negative bending the sides swap. The test is `Section.Equals(Area.Zero)`. The trouble is probably that equality on the quantity type takes the unit into account as well as the value. A section that holds zero in square centimetres, or in any unit other than the one Area.Zero uses, then does not count as equal. So the "no steel" branch is skipped and a stress value is kept.

I want a check that depends only on the amount of area. The simplest is to convert to one fixed unit and compare the number: `Section.SquareMeters.Equals(0d)`. An exact zero in any unit converts to exactly 0 in square metres, and -0.0 also equals 0d, so no tolerance is needed. A tiny nonzero area still counts as steel, as it did before. The same four checks in the KernelScage.Services calculator, which sets design.SigmaS1 and SigmaS2, get the identical change so the two stay consistent. A test should build the practical steel set with a zero area in a non-base unit on one side. It should cover both bending signs and assert that the matching SigmaS1 or SigmaS2 is Pressure.Zero, while the side that has steel keeps its computed stress.